Clean up the property panel code of the main form. The material tab's panel and tab item fields carry a misspelled name ("materiaPropertyl…"), which makes them hard to find and easy to mistype. Several files also import namespaces they no longer use, and the DPI ratio code has casts that do nothing. Tidy all of this without changing how the form looks or behaves.

The misspelling is the main problem. The fields materiaPropertylSuperTabControlPanel and materiaPropertylSuperTabItem don't match their siblings (geometryPropertySuperTab…, effectPropertySuperTab…). I'll rename them to materialPropertySuperTabControlPanel and materialPropertySuperTabItem. Every reference has to change with them: the field declarations, the constructor calls, SuspendLayout, Controls.Add on propertySuperTabControl, the Tabs.AddRange list, and the panel and item setup. The Name string values should change too, so each designer name matches its field. Name is a runtime string, so any code that looks these controls up by name still needs a look, and so does any code in the files I haven't opened yet.

The import cleanup drops the OpenTK, DevComponents.DotNetBar and TorraRa.Properties usings here, and similar unused ones elsewhere. The form code uses fully qualified DevComponents types, so this should be fine. Still, I need to check that nothing uses a short name such as Resources or Settings, and the compiler will tell me.

In the DPI block, DpiX and DpiY are already float. Dividing by 96 already gives a float, so the cast adds nothing and the result stays the same; 144 DPI still gives 1.5. A check should confirm that the ratio is 1.0 at 96 DPI and 1.5 at 144 DPI, and that the material tab still shows "マテリアル" with its buttons and layout.